The SQL Server DataBase class connects to the database, but almost all of its query methods just throw. Any caller that picks SqlServer through DbFactory.SwithDB therefore fails on the first query. The basic plain-SQL operations need to work against the open connection: running a non-query and getting the affected row count, reading a result into a DataTable, DataSet or list, checking whether a query returns any rows, and reading a single value as a string. The stored-procedure and transaction methods can wait. Without these basics, the SqlServer backend cannot be used at all.

Today the constructor gets a factory from DbProviderFactories, builds the connection string from Config.ConnStr and opens the connection. Every other member is an expression body that throws null. The connection is only ever opened, never used. The test script registers Npgsql under the "System.Data.SqlClient" name and points ConnStr at a local Postgres, so anything I write has to stay on the generic DbConnection and DbCommand API, with nothing SqlClient-specific.

I'll add one private helper that creates a command on the stored connection and sets its text. Each method except GetDS then becomes a one-liner built on it or on GetDS. GetDS loads the reader from that command into a new DataSet with LoadOption.OverwriteChanges and the table name "Table". I use DataSet.Load instead of a DbDataAdapter because the factory's adapter support varies by provider, and the reader path needs nothing beyond the connection. GetDt returns the first table of GetDS. SqlExecuteDataTable is just GetDt. SqlExecuteList returns the DefaultView of that table, because DataView implements IList. ExistData checks whether the row count is greater than zero. SQLExecuteNonQuery returns ExecuteNonQuery directly. GetStr runs ExecuteScalar and passes the result through Convert.ToString, so a null result gives back a string rather than throwing.

While I'm in the file I'll stop importing QUALARA.Base and QUALARA.ServerConfig. I'll refer to Base.IDataBase and ServerConfig.Config by their partial names instead, which keeps it explicit which Config and which interface this class uses. The methods for stored procedures, packages, ArrayList batches, CheckTableName, ExecuteSQL and transactions stay as they are for now. They need parameter handling and transaction design that is a separate piece of work. Whether the Oracle class should get the same treatment still needs a look.

The test should go through DbFactory.SwithDB with DBtype " SqlServer " and confirm the concrete type. Then it should run a create-temp-table-plus-insert statement and check that the affected count is 2, which pins down that the count from a multi-statement text covers the inserted rows. After that it should check that GetDt sees both rows, that GetStr on max(id) returns "2", and that ExistData is false for a filter that matches nothing.